Project-side CSV import and export of users, groups and attributes does not work in the current build. The helper methods for importing project user attributes, attribute–group links, group–user links and project users all return "The project-side import and export are out of this build (027's project import classes)". The attribute exports fail with the same message. The matching "attributes" export and import subcommands are missing from the CLI. Administrators need these operations to bulk-manage project users and groups from CSV files. The classes they depend on are now available, so the operations should work again.

Today every project-side import and export routine in this helper is wrapped in an `#if PERSISTANCE_PROJET_CLIENT` block, and the symbol is not defined. So ImportProjectAttributesGroups, ImportProjectGroupsUsers and the similar user-attribute import still load the project through the manager and still parse the CSV file into `lignes`, and ExportProjectAttributesGroupsAsync and the user-attribute export still load the project. Then they take the `#else` branch and return an ErreurImprevue result, or a failed RetourAvecErreur for the exports, with a fixed message saying the import classes are out of the build. The real logic sits in the disabled branch: it builds ImportUtilisateurAttributProjet, ImportGroupeAttributProjet, ImportUtilisateurGroupeProjet or ImportUtilisateurProjet, or an ExportCsv over StructureAttributProjet or StructureAttributGroupeProjet, checks the lines, and applies them.

Those paths were fenced off because the project import and structure classes were not compiled in. Now that they are part of the build again, the fence is pure harm. Each method does all the setup work and then refuses.

One option is to define PERSISTANCE_PROJET_CLIENT in the project file. I'd rather remove the conditional blocks entirely. The symbol now only gates code that should always be compiled. Keeping it means keeping a dead `#else` path with a stale message, and any build that forgets the symbol would quietly fall back to the "out of this build" failure again. So I drop the `#if`, the `#else` branch with its message, and the `#endif` in each method, and the real bodies compile unconditionally. The bodies themselves stay as they are: the VerifierEtTransformerLignes checks, the error mapping to ErreurImprevue with the import's message (and Detail for the user import), the exception catch in the exports, and the Succes or OperationReussie return.

The CLI side has to follow. The attributes modules under project users and under the groups area register ExportCommand and ImportCommand only inside the same conditional. The command source files are wrapped in it from top to bottom. Those guards come out too, so the "attributes" command again offers export and import next to list. Other files using the same guard for this feature probably need the same cleanup. I should search the project for PERSISTANCE_PROJET_CLIENT and check that nothing else still depends on it. If no uses remain, I should also check whether any project file still defines it.

There are edge cases to think about, now that these paths really run. The export filters drop the "LOGIN" attribute case-insensitively, and the group export skips the group named "Base". Those filters were already written in the disabled branch, but they were never exercised in this build. Groups-users parsing uses a plain `Split(';')`, while the attribute imports use SplitInterne with quote handling. That difference is pre-existing, and I leave it alone. ImporterLignesProjectUserAsync passes ServiceSerialisationCallBackBouchon, which is probably a no-op callback. That should be fine for a command-line run, but it is worth a look.

Tests should pin down a few things. Each import returns Succes on a valid CSV and ErreurImprevue with the verifier's message on invalid lines. No method returns the "out of this build" text any more. The attribute exports write a file that leaves out the LOGIN column, and the group export leaves out the Base group. At the CLI level, "attributes" under both users and groups should list export and import subcommands again.